On the avatar panel, when a cheering change resorts the line-up, the highlight stays on the old slot position instead of moving with the avatar that was selected. A different avatar then shows as selected. The selection should follow its avatar wherever sorting places it.

In the loop that rebuilds each slot, `selectAvatar` is picked by comparing `element.GetAvatar()` against `selectedAvatarData` by reference. That comparison happens before the slot is rebound with `SetAvatar`. So it reads whatever avatar the slot held before the refresh, not the avatar it is about to show. The comment next to it even admits that the re-highlight follows the old selection after a sort. Once the order changes, the matched element is the position where the selected avatar used to be.

The fix is to run the same reference check after the slot has been rebound, in both the available and the unavailable branches. I don't need to track indices separately. The `continue` branch near the top of the loop still skips the match, as it does now. A test should select Mo Shan, trigger a cheer change that puts Lu Qing first, and check that the info shown after the reply is still Mo Shan at Lv.8.